Several names in the safety-settings and current-user code of the PowerBoard service are hard to read. One registry value-name constant puts its "Date" suffix in a different place than its sibling constants do. Local variables such as `mo`, `mobject`, `query` and `username2` say nothing about what they hold. The same kind of cryptic local naming turns up elsewhere in the service. The behaviour must not change: the same registry value names get written, the same WMI lookup runs and the same usernames come back. What is wanted is names that describe their contents, so the code is easier to review and maintain.

The class keeps its registry value names as private constants. The speaker pair reads `SpeakerOperationAllowValueName` and `SpeakerOperationAllowDateValueName`, but the mounted-mode date constant is `MountedModeAllowValueNameDate`, with the suffix in the wrong place. I'll rename it to `MountedModeAllowDateValueName` to match. It is private, so the only places to fix are inside this file: the `SetValue` call that stores the consent time when `allow` is true, and any reads of that value elsewhere in the class, which I still need to search for. The string itself stays "MountedModeAllowDate". That matters, because existing registry data under `Software\Tobii\C-Series\Safety` has to keep being found.

In the current-user lookup, a `ManagementObjectSearcher` runs "select * from Win32_ComputerSystem". The code gets the collection, disposes the searcher, and then loops over the results. It takes the first non-null `username` whose upper-cased parsed form is not in `IgnoreUsers`, and disposes the collection in a `finally`. The names `query`, `mo` and `mobject` tell a reader nothing. I'll use `searcher`, `computerSystems` and `computerSystem`, which match the WMI class being queried. I'm keeping the structure exactly as it is, including the early dispose of the searcher and the `finally` dispose. Turning these into `using` blocks would be a reasonable cleanup, but it belongs in a separate behavioural change, not a rename.

`ParseUsername` copies its argument into `username2`, finds the first backslash, and strips everything up to and including it. It does this only when at least one character follows the backslash, so a name ending in a backslash comes back unchanged. `username2` becomes `result`. The check `index > -1 && result.Length > index+1` and the `Substring(index+1, Length-index-1)` call stay character-for-character the same. A null argument still throws `ArgumentNullException`.

The same cleanup fits other files in the service: `strValues`, `fluf` (the PortCommand that drains unexpected responses), `pbe` and `s`. Renaming them in the same pass keeps the style consistent. Nothing public changes, so callers are unaffected. For tests, I'd pin down the behaviour the renames must preserve. `ParseUsername` should turn "PC\anna" into "anna", leave "anna" and "PC\" unchanged, and throw on null. Setting mounted-mode consent to true should write a value named exactly "MountedModeAllowDate".